The pickup, player car and ghost car scripts are hard to read. Variables carry generic names such as component, array, obj and goo, loops copy arrays into extra locals, strings are built through object arrays, and casts appear where they change nothing. Please tidy these spots into plain, idiomatic C# with names that say what they hold (car, waypoint, checkpoint, aheadOfGhost). Behaviour must stay exactly the same, because it feeds checkpoints, ghost timing and pickup messages.

In Pickup, the mobile branch fetches the child Animation components, assigns them to a second array variable, and walks them with an index only to turn off autoplay on each one and stop it. I can turn that into a foreach over GetComponentsInChildren directly. OnTriggerEnter calls the found PlayerCar "component", which I rename to car. The special-pickup message uses string.Concat over an object array. A plain "+" chain gives the same text, "Found special pick up " followed by the total specials, "/" and the available track count, and is easier to read. The pitch line casts pickupCounter to float before dividing by 25f. The float literal already makes the division floating-point, so the cast can go without changing the pitch.

The same cleanup applies to the other scripts. In PlayerCar, obj becomes checkpoint. The Contains check used obj.gameObject, which on a GameObject is the object itself, so I can pass checkpoint directly. dieselBonus becomes aheadOfGhost, since it is true when the ghost has not yet passed that checkpoint. `!(component == lastWaypoint)` becomes `waypoint != lastWaypoint`, which Unity's overloaded operators treat the same way. The int-to-float casts in the 0.8 finish check are implicit anyway. The goo parameter in GhostCar.HasCheckpoint becomes checkpoint. I am not changing any logic, so tests should check that behaviour is unchanged: the pickup message text, the pitch for a given counter, Animations stopped on mobile, finish triggering at the 0.8 ratio, and checkpoint bonuses relative to the ghost.